Several methods in the sqldriver impl classes store a value in a local variable only to return it on the next line. This appears in the pipe-read method, MemberwiseClone and ToString. The wanted result is methods that return the expression directly, with unchanged behaviour, so the code is easier to read.

Today the read method takes a CloseableResource from this.pipe.tryRead(), decrements this.length, copies the value into res and returns res. MemberwiseClone calls ObjectImpl.clone, stores base.MemberwiseClone() in copy and returns it. ToString stores ObjectImpl.jloToString(this) in text and returns it. The extra local carries no name, type or comment that helps the reader. In the read method the existing read variable already holds the value, so res is a second alias. I want each method to return the expression directly.

Order of evaluation must not change. In the read method the decrement of this.length still comes before the return of read. In MemberwiseClone, ObjectImpl.clone still runs before base.MemberwiseClone(). The cast on read stays. The same pattern appears in sibling classes under sqldriver, the helpers, and appLogic, so I apply the same cleanup there. Existing tests should still pass unchanged. A test would only need to confirm that read returns the piped resource and lowers length by one.